The two six-reel reel boost bases, the TORVOVAN one and the HD one, each carry their own copy of the same machinery. That covers reel set and bonus ID constants, the row layout growing from two to seven with a mirrored free set, building the reel sets, stopping the next reel when one lands, the bonus-symbol line, and hidden sprite creation. Fixes made in one drift from the other, and games use different helper names for the same thing. I want this shared behaviour defined once for both families, with every existing game behaving exactly as it does today.

Today HydraReelBoostSlotGameHD derives straight from HydraReelSlotGame and defines everything itself. It has REEL_SET_MAIN/REEL_SET_FREE, NUM_REELS and MIN_ROWS_PER_REEL, the BONUS_TRANS_IN/OUT/RETRIGGER IDs, and a bAnticipationSoundPlayed flag, and it sets m_iNumberOfReels in InitPreAssetVariables. GetNumberOfRowsOnReel gives MIN_ROWS_PER_REEL + iReelID on the base set and the mirrored count on the free set. InitReelSet builds a HydraReelBoostReelSetHD with six HydraSlotReels and leaves only the main set active, visible and broadcasting. HandleReelLandedEvent stops reelID + 1 after GetReelStopDelay (250). SetWinningLinesForBonus gathers every visible bonus symbol into one SPECIFIC_SYMBOLS line. The class also has CreateHiddenSprite, GetAppropriateReelSet and SetActiveReelSet. TORVOVANReelBoostSlotGame repeats the same constants, flag and reel count setup, and its games use a CreateBonusSprite helper that does the same job as CreateHiddenSprite.

I plan to introduce HydraSixReelBoostSlotGame between HydraReelSlotGame and both families. It will own the constants, the anticipation flag, the reel count, the row layout, InitReelSet, the next-reel stop with its delay, the bonus-symbol line, the hidden sprite helper and the reel set switching. ZeusIII's full reel wild arrays and feature timer sprite also move there, because the figure games of both families share them. I considered keeping InitReelSet per family, but the only real difference is the concrete reel set class. So the base calls an abstract CreateReelSet, and the HD class just returns a new HydraReelBoostReelSetHD. GetReelRect becomes abstract in the base, and the HD class overrides it with its coordinate-list lookup. HandleReelLandedEvent keeps its anticipation and bonus-landing calls and then hands off to StopNextReel.

SetWinningLinesForBonus needs care. The HD version currently creates its own WinningLineInfo, and the shared version will probably fill in the line already attached to the bonus info, as the TORVOVAN family does. The HD override will therefore put a fresh SPECIFIC_SYMBOLS line on pBonusInfo and then defer to the base. The base must still add the line to the reel set only when bNeedsToShowPaylineInfo is set, and it must still set the winning symbol and the count.

On edge cases: code that reaches the constants through HydraReelBoostSlotGameHD or TORVOVANReelBoostSlotGame keeps compiling, because they are inherited. InitPreAssetVariables in the HD class still sets its 192 paylines after calling base, which now sets the reel count. The 250 delay and the "no next reel after the last one" bound have to come across unchanged. Derived games that override GetReelStopDelay, GetAppropriateReelSet or GetNumberOfRowsOnReel need the base members to stay virtual with the same signatures. I still need to look through the derived games for those overrides, for any use of SetActiveReelSet, and for any that redeclare bFullReelWild, iNudgeStops or pSprite_FeatureTimer.

Other edits follow from this. TORVOVANReelBoostSlotGame drops its duplicated constants, flag and InitPreAssetVariables, and switches its sprite setup from CreateBonusSprite to CreateHiddenSprite. ZeusIII drops the fields that now live in the base and makes the same rename. Any other game calling CreateBonusSprite has to move too. Its own InitReelSet, if it has one, should reduce to CreateReelSet.

A test should pin down several things for both families. Rows per reel should run from two to seven on the main set and be mirrored on the free set. The reel set created for the HD family should be HydraReelBoostReelSetHD, with the main set active, visible and broadcasting and the free set not. Landing reel n should stop reel n+1 with the same delay, and landing the last reel should stop nothing. The bonus line should hold exactly the visible bonus symbols, with the correct count and type, and it should reach the reel set's winning lines only when bNeedsToShowPaylineInfo is set. Hidden sprites should start centred and fully faded.